Two problems in this callout's input handling. The controller talk button starts questioning even when the player has turned controller bindings off in the config. The pursuit key can also start a chase in scenario 4 before the suspect has actually begun fleeing. Both inputs should respect the setting and the real scene state.

In the process loop, questioning starts when Game.IsKeyDown(PluginConfig.TalkKey) or Game.IsControlJustPressed on PluginConfig.TalkController fires. The controller check runs whatever PluginConfig.EnableControllerBindings says. That means a player who disabled controller bindings can still trigger dialogue by accident. I'll add that flag as a guard on the controller half only, so the keyboard path stays as it is. IsPursuitPressed probably has its own controller logic, and I still need to check whether it reads the same flag.

The pursuit gate checks sceneStarted, scenarioType == 4, !pursuitStarted and IsPursuitPressed(). Checking the scenario number isn't enough, because it can be true before the flee branch has run its flee task (radius 400f, duration -1). A pursuit started then would have no fleeing suspect. I'll add a fleeStarted field and set it right after that task is issued, then gate on it in place of scenarioType. That ties the gate to what has actually happened rather than to the planned outcome.

Tests should cover three things:
- With controller bindings disabled, the controller talk button does nothing and the keyboard talk key still works.
- In scenario 4, the pursuit key does nothing until the flee task has been issued.
- After the flee task is issued, the pursuit key starts the pursuit once and only once.